Several fair mini-game controllers have misspelled local variable, field and parameter names, such as "printesLength", "layersLeng" and "draggableColider" in the sorter controller, plus similar typos in the feeding and cooking controllers. They make the code harder to read and search, and they invite more inconsistent naming. The names should be corrected to plain, properly spelled English. Runtime behaviour must not change.

In FairSorterController, GetCreamPrint stores prints.Count in "printesLength" and loops over it. ShowFood keeps order.creamLayers.Count in "layersLeng" and uses it both as the loop bound and as the child index for the corn layer. The drag-handling block turns the dragged object's Collider2D off around TouchedColliderWorld and then back on, using a local called "draggableColider". These are all locals, so I rename them to printsLength, layersLength and draggableCollider and update every use inside the same method. The loop bounds stay exactly as they are (i < length), and so does the GetChild index. The collider enable/disable order is also untouched.

The same cleanup covers the feeding and cooking controllers: _chekingPos, tochedName, icecreamButtom and mouseWordPoint get fixed, and vague names like tmp and tkn get descriptive ones. The one rename that is not private is the public method ResetClientServised becoming ResetClientServiced, so I still need to check every caller across the project. That includes any string-based or serialized references, such as SendMessage or UnityEvent bindings in scenes, because the compiler will not catch those. Renaming private or local identifiers is safe for serialization, since none of them appears to be a serialized field. A compile check plus a quick play-through of the sorter's drag-and-drop and cake display should confirm nothing changed.